The comments on the completion handlers in the web service client say things like "When bk is null the completion is dropped" or "When bq is null, the created runs are dropped unseen." No member called bk, bl, bm through bu exists in this code. What each handler actually checks is its matching event, such as TestCase_RetrieveByReleaseIdCompleted. A reader cannot tell what must be non-null for a result or an Error to reach the caller. Every such comment should name the real event, so the documented "silently dropped" behaviour can be traced to the code that causes it.

Each OnXxxOperationCompleted method in this client does the same thing. It tests whether the matching event, for example this.TestCase_RetrieveByReleaseIdCompleted or this.TestRun_CreateFromTestSetCompleted, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and raises the event. If no one has subscribed, nothing happens, so the Results, the Error and the Cancelled flag all go nowhere. The comments describe this correctly. Where they go wrong is the thing they say is null: two-letter names running from bk to bu that match no field, property or event here. It is unclear what those names are meant to point at, and nothing in the file resolves them.

This matters most where the comment carries a warning. The update and delete handlers tell callers to check Error because that is the only sign of success. The next sentence then says the outcome is dropped "when bo is null" or "when bp is null". A maintainer who wants to make sure failures are seen needs to know that the condition is having no handler attached to TestCase_UpdateCompleted or TestCase_DeleteCompleted. That is something they can fix. An opaque token gives them nothing to act on.

The fix is to replace each token with the event name the handler tests: TestCase_RetrieveByReleaseIdCompleted, TestCase_RetrieveByTestSetIdCompleted, TestCase_RetrieveForOwnerCompleted, TestCase_RetrieveByFolderCompleted, TestCase_UpdateCompleted, TestCase_DeleteCompleted, TestRun_CreateFromTestCasesCompleted, TestRun_CreateFromTestSetCompleted, TestRun_CreateForAutomationHostCompleted, TestRun_CreateForAutomatedTestSetCompleted and TestRun_RecordAutomated1Completed. I am keeping the rest of each sentence word for word. The descriptions of what is lost are accurate, and rewording them would only add risk. I considered using see cref elements so the compiler would check the names. The first handler's note is an ordinary // comment inside the method body, though, where cref has no effect. Using plain names everywhere keeps the comments consistent with the prose style the rest of the file already uses.

A few details need care. The longer names push some lines wider. In the update and delete summaries the sentence already wraps onto a second /// line, so I need to keep those continuations as valid XML doc comment lines and make sure the sentence still reads correctly across the break. For each handler, I must copy the name from its own if condition rather than infer it from the method name. The RecordAutomated1 case has a numeric suffix that is easy to get wrong. No executable statement changes. The null checks, the casts and the event raising all stay the same.

The same pattern of short tokens standing in for event names probably appears in the sibling proxy classes in this namespace. The TestRun_Save and TestSet handlers use ga, gc and onward. The Incident, Project, CustomProperty and DataMapping handlers use dz, ec, ed, em, en, eo and others. Those need the same correction in the same way, so that no comment anywhere in the client names something that does not exist. I still need to check every OperationCompleted handler across those files, not only the ones I touch first.

Since only comments change, there is no runtime behaviour to test. The build, with XML documentation generation enabled, should still succeed without new warnings about malformed doc comments. A simple repository check would catch any comment of the form "When <name> is null" whose name does not appear in the if condition directly below it. That would stop this kind of drift from coming back the next time the proxies are touched.